The Caldaro recorder driver still depends on configuration types from the separate FenvoBex.Hal vendor configuration namespaces, including the Garnofen40 and Discovery105 ones. The configuration tabs and the recorder's configuration document now live with the driver itself, so this code should compile and behave against the driver's own types, with no reference to that external library. The outcome should be unchanged: the supported-camera list, camera resync from saved settings or from the device, and reading the device clock all keep working.

Today this file imports three FenvoBex.Hal.Vendors.Caldaro.Configuration namespaces. It reaches the state-device type through Garnofen40Driver.Garnofen40StateDevice when it builds cameras from the VOS configuration, and it converts the device's szDateTime string through Configuration.Garnofen40.Garnofen40DriverUtilities.FromPridevioTime. The supported-camera list joins mfgInfo.DisplayName with modelInfo.Model. These are the places that tie the file to the old configuration layer. The Discovery105 import seems to have no user in the visible code, but I'll confirm that before dropping it.

Rather than keeping the usings and aliasing the old types, I drop the three usings and refer to the types as they exist in this project. Garnofen40StateDevice and Garnofen40DriverUtilities get unqualified names, which probably means they now sit in EvsaNia.Vendors.Caldaro or are otherwise in scope. The camera model's display text comes from CameraModelInfo.Name, since that is the member the model info now offers. The new system and network tabs already work against the configuration document classes, with CaldaRoConfiguration in the global namespace, so this file should follow the same pattern. Both call sites of CreateCamerasFromVosConfiguration need the new return type. One passes this.Device.Settings and the other passes string.Empty, which makes the camera list come from the device instead of saved settings.

Elsewhere, I still need to check that CreateCamerasFromVosConfiguration and ResyncCameraData are declared with the same type, and that FromPridevioTime keeps the same parsing. A test should pin down a few things. The supported-camera strings should still read as manufacturer display name, a space, then model name. Resync should produce the same camera data for saved settings and for the empty-string device path. A known szDateTime value should still parse to the same DateTime.